The biometric capability checks on `BiometricHelper` carry misspelled names with stray letter suffixes: `CheckDeviceHarwareForBiometricA` and `CheckOSEnabledForBiometricB`. The names should read cleanly and say what each check does, so callers are not misled or left guessing. Behaviour must not change.

`BiometricHelper` exposes two async checks. `CheckDeviceHarwareForBiometricA` asks `CrossFingerprint.Current.IsAvailableAsync(false)` and ignores its `allowAlternativeAuthentication` argument. `CheckOSEnabledForBiometricB` looks at the availability result. "Harware" is a typo, and the A/B suffixes carry no meaning a caller can rely on. Callers in several places use them: the helper's own SDK and logged-in checks, the biometric request headers, the lifecycle analytics data, and the settings screen that sets the biometrics switch. I'm dropping the suffixes and fixing the spelling to get `CheckDeviceHardwareForBiometric` and `CheckOSEnabledForBiometric`. I'm also renaming the local `isBiometrcA`.

This is a rename only. I'm keeping signatures, default parameters and the ignored argument exactly as they are. The blocking `GetAwaiter().GetResult()` calls stay too, since changing them would be a separate change. Every call site has to be updated together or the build breaks. A search for the old names should come back empty, and I still need to check any reflection or string-based references. A build, plus existing tests that assert the header values and lifecycle keys stay unchanged, should be enough to confirm it.